If the update service is stopped while an update run is in progress, the run re-arms its timer when it finishes. The service then carries on checking, downloading and installing updates even though it was told to stop. A stop should be final until the service is started again. That should hold even when the stop arrives mid-run, so that a stopped service sends no further messages and takes no further update steps.

Today the timer callback suspends `_updatesTimer` at its start so a slow run cannot overlap the next tick. At its end it unconditionally calls `Change(TimerInterval, TimerInterval)`. OnStop only sets the timer to `Timeout.Infinite`. If OnStop lands while the callback is still checking or installing, the callback's closing `Change` undoes the stop and the service keeps ticking. I need a record that a stop happened, and the callback has to consult it before re-arming. So I add a `_stopped` flag, set in OnStop and cleared in OnStart, because OnStart can run again after OnStop and reuses the existing timer. A flag alone still races: the callback could read `_stopped` as false, then OnStop could set it and disable the timer, and then the callback could re-arm. So OnStop sets the flag and disables the timer under one lock on `_updatesTimer`, and the callback checks the flag and re-arms under the same lock. Locking on the timer object is acceptable here because it is created once and not replaced.

The test should stop the service from inside its first run, as the message reaches the listener. It should then wait longer than two intervals and assert that no further message arrives, which pins down that the timer stays stopped. The test harness gains an option to stop during the run instead of after it.